The export action decides whether the target file path stays inside the export folder with its own inline check. Other code probably does the same check separately, and copies can drift apart. The export action should use the project's single shared rule for this decision.

Right now the action joins exportFolderPath and fileName and swaps in the "AutomationAddDate" stamp. It then normalises the folder with Path.GetFullPath, trims trailing separators of either kind and appends one Path.DirectorySeparatorChar. Finally it requires Path.GetFullPath(fullPath) to start with that root using an ordinal comparison. If the test fails, fullPath becomes null and the export block that follows is skipped. The trouble is that this rule sits inline here. There is probably already a helper, IsPathWithinExportFolder, that other paths use, and two copies can disagree on trailing separators or case. I'll call that helper instead of keeping a local copy. Before switching, I still need to check that its comparison and separator handling match or improve on this inline version, and that it accepts exportFolderPath's type, which is currently cast with (string).

The null-on-failure result and the rest of the flow stay as they are. A test should pin down that a plain file name resolves inside the folder, and that a name containing ".." which escapes the folder yields null so nothing is written. It should also check that a folder given with or without a trailing separator behaves the same, and that the date substitution does not change the result.